In the Pré-Carga page, the item field is emptied after each read. When that empty field is processed again, the item found just before and its description are lost. The previously identified item should stay selected until a new, non-empty read arrives.

Right now the handler clears `_itemAtual` and `_txtDescricaoItem.Text` before it checks whether `_txtItemAtual.Text` is blank, and only then returns. Because the field is emptied after each read, the handler probably runs again with an empty value. That run wipes the item that was just found, so the user loses the selection and the description. The cause is the order: the reset happens before the emptiness check.

I move the blank check ahead of the reset. An empty or whitespace-only field then does nothing and keeps the prior item. A non-empty read still clears the old item first, so an invalid label still leaves nothing selected. I prefer this to adding a flag that suppresses the post-read event, because it keeps the change local. A test should cover three cases: a valid read followed by emptying the field keeps `_itemAtual` and its description; an invalid non-empty read clears both; a blank read with nothing selected changes nothing.